The data-request scroller example requests a further page when it is pulled past its end. The test for this only checks that "REQUESTING LOER!!" shows up somewhere in the output. So nothing would notice if the example fired a second or third request when the list is pulled again, for instance before the pointer is released or while the first request is still pending. The test should pull the list past its end a second time, once the first page has loaded, and confirm that exactly one request happened.

Right now the scripted player run opens the debug panel and goes to the scroller test menu, then opens the data-request example. It drags the content down by 5000, waits until "Requested49" appears, takes a screen and clicks BtnBack. The only check on the load trigger is that Assert.Contains finds "REQUESTING LOER!!" somewhere in the output. That proves a request happened but says nothing about how many, so a regression that re-triggers loading on every overscroll would still pass.

I want the script to exercise the repeated case. Straight after the screen that captures the second page, I add another "drag VerticalScroller/ViewPort/Content 5000", then "wait 1s" so any extra request has time to be logged before BtnBack is clicked. Then I swap the Contains assertion for Assert.Single over Regex.Matches of "REQUESTING LOER!!" across the whole output, with a comment explaining the intent. I'm inferring that the drag command pulls past the end without a separate release that the scroller treats as a new gesture; that still needs a look at how PlayerRun's drag behaves. The comment should describe it as pulling past the end while the pointer has not been let go.

The extra drag comes after the screen, and secondPage is still taken as the last screen before the BtnBack click. So the Requested49 title assertion still reads the screen captured right after "until Requested49". The firstPage slice is cut at the first "dragged ...Panel_DataRequestExample(Clone)" occurrence, and the new drag comes later, so that slice is unaffected. The sticky header and expandable parts of the script are unchanged.

The string is matched literally. It contains only letters, a space and "!", which are not regex metacharacters, so Regex.Matches is fine. The test now pins down that exactly one request is logged across the two overscrolls. If the example currently requests again on the second pull, this test will fail, and the example itself will need fixing.